When the data set being edited belongs to a customer that is no longer in the loaded customer list, the single-customer overlay material prices screen opens with no customer selected. It should fall back to the first real customer, as it already does for general or all settings.

Right now, after loading customers into CachedListCustomers, I set SelectedCustomer in one of two ways. If _workingDataSet.CustomerId is a real customer id, I look it up by Id. Otherwise, for GeneralSettingsId or AllSettingsId, I take the first entry whose Id is neither of those. The gap is the first branch. FirstOrDefault returns null when the id is missing from the list, perhaps because the customer was removed or filtered out. The view then shows an empty selection even though valid customers exist.

I'll keep the id lookup and only fall back when it finds nothing. Making the conditional yield null for the settings ids and coalescing with the existing "first real customer" query keeps a single fallback expression instead of duplicating it in both branches. If the list has no real customers at all, SelectedCustomer stays null, the same as today. A test should cover three cases: a missing customer id falls back to the first real customer, a present id is still selected, and the settings ids still pick the first real customer.